On mobile, holding a clue button slides a clue panel over the board and pushes the board's border behind it. After the button is released the panel returns, but the border should come back in front too. The system test should cover this.

In Griddle_ZoomerNumberDesk, the closing code sets VOVleft and VOVup to null. Only after that does it check `hide && VOVleft != null && VOVup != null` before calling GZNR.fShow(). Both fields are already null at that point, so the condition is always false and fShow never runs. Whatever restores the border's sorting order is then probably skipped. The simplest fix is to drop the stale null checks and key the call on `hide` alone. Moving the nulling below the check would also work, but the checks add nothing once the views are torn down.

The system test scene currently gives borderAngle an empty array, so there is no border to watch. In the Host setup I'll make borderAngle a single prefab with a SpriteRenderer, created with count 1. Then the test can take the first SpriteRenderer under desk.GZNR. It should expect sortingOrder -1 while the button is held and 1 after OnPointerUp, alongside the existing checks on the panel position and isNumberBoard.